Two multiplayer rules tests check that the shared game's error log is completely empty when they finish. That log is shared, so errors written earlier by other tests or by setup steps such as entering the world make these tests fail even when the code under test is fine. Each test should fail only on errors produced during its own run.

Right now HostPushesItsRulesToAJoiningClientAndAgainOnChange and ClientWaitsThenFollowsTheServerAndShowsTheRulesOnce both finish with Assert.Equal("", _game.Errors.ToString()). _game is probably a fixture shared across tests, and Errors appears to only grow. Anything written to it before the test starts breaks these assertions, whether from earlier tests or from _game.EnterWorld() in the client test. The log check already handles this with LogMark and LogSince(mark). I'll do the same for errors: record _game.Errors.ToString().Length at the start and compare only Substring(errors) at the end. I'm doing this instead of clearing Errors, because clearing would hide earlier output from other tests and would rely on Errors being clearable. In the client test I take the length after EnterWorld(), so any errors from entering the world don't count. If EnterWorld matters, it should get its own test. Nothing else in the file needs this, as far as I can tell.

Separately, I'm shortening Session.Join to an expression body. It behaves the same and still returns the peer from Client.Connect(Host, "Bob"). The tests should still fail whenever an error shows up between the recorded point and the end of the using block, including errors raised while the session is disposed.